FadeInEffectPlayer has a misspelled field name, m_arviveRemainTime. It also reaches the wave data singleton in a more roundabout way than needed. Both make the arrival-timing code harder to read and search. Along with similar tidy-ups elsewhere in the project, this should read cleanly without any change to when or how the fade-in effect plays.

In Update, the component asks GameData.getTimeRemain for the time left until arrival at the X position captured during init and stores it in m_arviveRemainTime. Once that value drops to m_startTime or below and the effect is not yet playing, it sets m_playing and calls m_source.play(). The field name is a misspelling of "arrive", which makes it easy to miss in searches. I am renaming it to m_arriveRemainTime. It is private, so only this class needs updating, and the behaviour stays exactly the same.

Where the NodeYMoveEffect is set up, the code reads the wave nodes through MonoSingleton<FadeInDataCtr>.Instance. I am writing that as FadeInDataCtr.Instance, the same way FlowManager is now referenced. This probably assumes FadeInDataCtr derives from MonoSingleton<FadeInDataCtr>, so that Instance resolves to the same inherited static; I should confirm that before relying on it. If the rename is complete, the project should still compile and the effect should still start at the same remaining time.